In the older twisted box tube component, the box corners do not land on the loft sections when the sections are unevenly spaced along the curve. With sections at z 0, 1 and 10, the first box should span 0 to 1 and the second 1 to 10.

After lofting, I convert both loft surfaces to NURBS and set both of their directions to crvDom. I then sample inner and outer points at the values in ParametersU. Those values probably come from the user's u inputs along the path curve, such as 0, 0.1 and 1. A uniform loft does not follow the curve's spacing, though: it puts section i at i / (count − 1) of the surface domain. So a section taken at 0.1 on the curve sits at 0.5 on the loft, and the box corners end up between sections. The newer tube already places its corners correctly.

The simplest fix is to overwrite ParametersU with i / (count − 1) right after the surfaces are reparameterised, before any points are taken. I prefer this to changing the loft type, because that would also change the surface's shape. This assumes crvDom is the unit interval, which I still need to check. With a single section the division gives NaN, but a loft needs at least two sections anyway. The shared test should cover the two middle obsolete variants too, and check that the corner z values round to exactly 0 and 1.